The Mission class is hard to read and easy to misuse. Most of its fields have names that say something other than what they hold: IsActive controls the easy mode toggle, MaxUnits is the vision range, FirstTeamFlag means Blue has an airstrike, Victory is the map's art set, and TurnLimit is the campaign branch index. On top of that, a pile of alias members such as Grid, IsFoggy, FogOfWar and AIProducer give yet more names to the same data. Members should be named for what they mean, each value should be reachable in one way, and game behaviour must not change.

Right now many Mission values have a field name that does not match its meaning, and the class tries to make up for it in two ways. Doc comments explain the real meaning. Alias members at the bottom of the class forward to the fields. ActionLimit is documented as the save version cutoff and is also exposed through an EarliestSaveVersion property. FirstTeamFlag is read through HasBlueAirstrike, AllowsAirstrikes and IsFoggy. Victory and Reinforcements are read as FogOfWar and LastSeenFogOfWar, even though they are the art set and the background tier. GetMap is also reachable as GetBattleState, GetTerrainMap and Grid. The class summary even admits that several members are other names for the same data. Callers pick names at random. MissionScreen uses Grid and IsFoggy, and Session uses FirstTeamFlag directly, so one concept shows up under several unrelated words.

I could stop at fixing the doc comments, or mark the aliases obsolete. Neither fixes the root problem. Missions and SkirmishScreen fill these fields with object initialisers, and those initialisers can only use the field names. As long as the fields are called ActionLimit or FirstTeamFlag, every mission definition keeps the wrong word. So I'll rename the fields to what their comments already say. IsActive becomes OffersEasyMode. ActionLimit becomes EarliestSaveVersion. MaxUnits becomes VisionRange. IsSkirmish becomes DisablesAbilities. The two team flags become HasBlueAirstrike and HasOrangeAirstrike. Sounds becomes AirstrikeVoices, Victory becomes ArtSet and Reinforcements becomes BackgroundTier. MaxTurns becomes IntelImage, TurnLimit becomes BranchIndex and StartingFunds becomes DepsIndex. Then I'll delete the alias layer outright.

A few methods need new names as well. IsMissionWon only returns IsTutorial, and its own comment says it decides whether Blue opens, so it becomes BlueOpens. IsDefender(Team) picks the team's airstrike flag, so it becomes HasAirstrike(Team). IsTutorialMission stays as it is.

Several renamed fields take the name of an alias that is going away: EarliestSaveVersion, HasBlueAirstrike, HasOrangeAirstrike and AirstrikeVoices. That means two things. These become plain writable fields where they used to be read-only getters. And callers already using those names keep compiling unchanged. Nothing else writes through them, so the extra writability changes nothing at runtime. I also have to make sure the one-to-one mapping holds. IsFoggy and AllowsAirstrikes both read FirstTeamFlag, so their callers move to HasBlueAirstrike. AIProducer moves to AntagonistFactory. Type moves to Environment. IsSpectator moves to DisablesAbilities. The grid aliases move to GetMap. In MissionScreen, the comment about "foggy missions" starting in the Cloak phase should say Blue's airstrike instead.

Other code will need updates too. Missions sets OffersEasyMode, EarliestSaveVersion, HasBlueAirstrike and AirstrikeVoices in many entries. SkirmishScreen probably sets some of the renamed fields as well. In Session, the ability checks, the airstrike cycling, the left-strip hex gathering, GetMaxRange and GetAbilityRange all need the new names. Other files probably read MaxTurns, TurnLimit, StartingFunds, Type or IsScripted, and the compiler will find those for me. Some Session comments still need a look: the one about the opening team being Blue "only when the mission already counts as won", and the one mentioning "team flags". Those words come from the old names and are now misleading.

Behaviour should stay exactly the same, so tests should pin down equivalence rather than anything new. For each team, HasAirstrike should return HasBlueAirstrike or HasOrangeAirstrike. BlueOpens should equal IsTutorial, and Session should open on Blue only for tutorials. GetAbilityRange should still cap default-range abilities at the smaller of VisionRange and the ability's target count. The mission table should still give C101 and C102 no easy mode, C123 a save cutoff of 13, and C223 a Blue airstrike with its voice set. A pass that loads every mission and compares these values with the current ones would catch any field mapped to the wrong new name.